A shot sometimes ends more than once because several timers can each call LoseEfficacy on the same warhead. This can count a miss twice and knock off too much combo. Each shot should end only once. The hit sort should also behave consistently when two hits are equally distant.

Right now LoseEfficacy only checks that the object still exists before it runs its end-of-shot logic. The comment says this can be called from a timer after destruction, but more than one timer can fire for the same shot. A miss would then remove the combo value saved at fire time twice. There is already an IsLoseEfficacy field, and it is probably set inside the method, so I can guard on it together with the existence check. That is simpler than cancelling the other timers, which would mean tracking every one of them. Whatever sets IsLoseEfficacy still needs a look to confirm it is set before any side effects could run again.

Separately, the sort comparator on the raycast hits never returns 0 for equal distances. It returns -1 both ways, which breaks the comparer contract and can make Array.Sort throw or order hits unpredictably. Using CompareTo keeps the closest-first order and handles ties. A test should call LoseEfficacy twice and check the combo is reduced only once. It should also sort hits at equal distances without error.